Several module test suites each walk the generic ReferenceData endpoint for their own lists. That duplicates the checks and spreads reference-data coverage across unrelated fixtures. Coverage should stay in one place, with each module's suite testing only its own behaviour, so failures point at the right owner.

The ADT test class ends with The_module_configuration_serves_the_adt_reference_data. It takes nine type=name pairs, such as AdmissionSource=EMERGENCY ROOM, and asserts that each name appears in ReferenceData/{type}/~all. The PatientProfile lookup tests and the client DataQueryService tests do the same kind of probing, so the same generic endpoint is exercised from several fixtures. The cleanup spans several files. The other removed tests are the unknown-id lookup, the unlocked-patient record check and the Reports section check in the common patient-context tests. The Reports check is the only one I can see reappearing elsewhere: it moves into the reports tests as a clerk login that expects only the "Registration" section.

Here I drop the ADT fact entirely. The readmit assertions above it stay as they are. I need to check whether these ADT names are still asserted somewhere else, probably in a consolidated reference-data test. Otherwise this coverage is simply lost. I also need to check that the class still needs the System.Linq import once the Select calls are gone.